Mods cannot affect character buffs today. A buff is applied, refreshed or removed entirely inside the character's buff container, and no mod can stop one from landing, change how long it lasts or how strong it is, or learn that it came or went. Damage, healing, armour and targeting are being opened to mods, so buffs should work the same way. Mods should be able to refuse a buff and tune a new buff's duration and strength before it starts. They should also be told when a buff is applied, refreshed or removed, on both the host and client replicas.

The add path returns early when the container is released, the buff is null, or `CanApplyTo(_owner)` fails. If the key is already present, it refreshes the existing buff only when `buff.refresh` is set. Otherwise it sets its character, stores the buff, and calls `Enter` or `EnterReadOnlyClient` depending on `_owner.IsRemoteNetworkReplica`. There are two removal paths: early removal calls `Remove`, and the natural end in `EndBuff` calls `Exit`. Replicas use `ExitReadOnlyClient` in both cases. None of these steps calls out to mods.

I will ask the effect admission point first, right after the existing guards and before the key lookup. That way a blocked buff neither enters nor refreshes an existing one. Duration and strength overrides apply only to new buffs. I run them through the existing `ValriLioCombat.Parameters`/`ApplyParameters` pair before `Enter`, so the buff starts with the modded values. I guard that with `HasHandlers` so the parameter record is not built when no mod listens.

For notifications I am adding one helper to `ValriLioCombat`. It returns immediately when neither the changed nor the observed point has handlers, and otherwise notifies both. I call it after `Enter`, after `current.Refresh`, and after both exit paths. A duplicate that does not refresh changes nothing, so it reports nothing. The removal report reads the buff's parameters after it has exited. That probably still works, but it needs a check.

Tests should cover several cases. A blocked buff is neither added nor refreshes an existing one. A parameter override is in place before `Enter`. A non-refreshing duplicate emits no event. Both removal paths report `Removed` exactly once, and replicas report as well.